The registration panel lets the player roll a random name, but there is no way to submit it. Confirming the name should register the player with the server, store the returned account, and take them to the panel they were heading for. If the request fails, they should see a network-failure tip and stay on the panel.

Right now RegistPanel only has Invoke_RndUserName, which puts "Player" plus a random number into userNameLabel. Nothing sends that name anywhere, so the player can never finish registering. ServerLogic already wraps its calls in a private request helper that takes success and fail callbacks. I'll add a RegistPlayer call that passes the device identifier and the name, and call it from a new Invoke_Regist. UserAccount.RegistDeviceSuccess already turns a JSON account into stored state, and a name in that account marks the player as registered. So instead of writing a second parser, I'll reuse it on the part of the server's answer after the '|' separator and update its comment to say it also handles player registration.

After registering, NextPanel decides where the player goes. For the PK entrance I'll call PKEntrancePanelLogic.Init. For the other case I'll refresh the rank list with Invoke_ShowCurRankLst. Then UILogic brings in the next panel. On failure, PopPackageLogic shows "网络请求失败，请稍后重试！" and the panel stays where it is.

A test should cover both paths. With the server unreachable, the player should see that exact text and still be on REGIST_PANEL. With the server reachable, the player should land on PKENTERANCEPANEL, be registered and in PK mode, and the account's UserName should equal the label text.